Some code in the configuration UI and the PC info setup is cluttered. It casts where no cast is needed, keeps a temporary local with a stale comment, and has an unused variable. Tidy it so it is easier to read and compiler warnings go away, with no change in behavior.

In the password panel update, the code casts panel.Controls[0] to Button only to set Text. Text is already available on the base control type, so the cast adds noise and would throw if the first child were ever some other control. The enum combo box handler copies selectedItem.Index into a local, selectedIndex, under a comment saying "we know this will exist", and uses that local only once. I can inline selectedItem.Index.ToString() straight into the config assignment. In the PCInfo static constructor, coll holds the result of GetInstances() but is never read. The foreach calls GetInstances() again anyway. Deleting coll removes a wasted query.

None of this should change behavior. The button caption should still switch between ButtonPwChange and ButtonPwSet, with the clear button shown or hidden the same way. The config key should still get the index string or be removed. A quick test should check both caption states and the saved config value.